Opening a hero's info panel from this builder screen still refers to the old Scenes screen-id enum, which the rest of the UI is dropping. The hero info screen should open on the same screen id the other hero-info caller uses, so both paths behave the same and the project builds.

Right now ShowHeroInfo loads the BuilderHeroInfoScreenController and shows it with ShowParameters built from (int)Scenes.BuilderHeroInfo. It then configures the panel with heroIndex and plays AudioUIUpgradeOrbs. Across the UI, the per-screen enums (Scenes, ScreenType, SCREENS) are being replaced. The other hero-info caller already passes the literal 62, and the reward screen closes with 70. So this reference probably no longer resolves, and at best it would drift from the id used elsewhere.

I could use a ScreenManager.Channel member, as the HUD does for BuilderPanelHeroes. But I don't know that a hero-info member exists there. Matching the 62 the other caller uses keeps both entry points on one id. I should confirm that Scenes.BuilderHeroInfo was 62, and check anything that closes or looks up the hero info screen by id. A test should check that tapping a hero shows the info screen for that heroIndex with the sound, and that closing it works whichever path opened it.